The form-name parameter on the CHostForm constructor and on NewFormSettings is called sFormFormIn. That name is confusing, because the argument is the section key for the form's settings. It should read as a form name, so that IntelliSense and named arguments make sense to callers. Behaviour must not change: an empty value still falls back to the form's Name.

The three-argument constructor passes sFormFormIn straight through to NewFormSettings. There, if it is empty, it is replaced with _form.Name and stored in _formName, and the doc comment already describes it as the form name used as the section key. "FormForm" is probably a typo. sFormNameIn matches the field it fills and the comment's wording. This goes alongside similar clean-ups elsewhere: m_Initailized becomes m_Initialized, and Module1.fr becomes isInitialized. I'm renaming the parameter rather than adding an overload, because an overload would leave the confusing name in the public signature.

Renaming a parameter does not change the compiled signature for positional callers. Any caller in the solution that uses the named-argument form sFormFormIn: would break, though, so I need to search for that. The body changes only the identifier, including the Length check and the fallback assignment. The test worth pinning is unchanged: an empty name yields _form.Name as _formName, and a non-empty name is kept as given.